The Chilkat FTP/SSH module carries more than it uses. It routes every log message through two small private wrappers that only check whether the protocol object exists. It offers a general directory listing whose size and is-folder fields nobody reads except the subfolder lookup. It also exposes the folder-creation helper publicly although the module itself is its only user. This dead weight makes the module harder to read and keep in line with the rest of the code base, which is being trimmed the same way. Logging and FTP behaviour should stay the same while the unused parts go.

Right now every log call in the module goes through ChilkatFehler or ChilkatHinweis. Each wrapper checks whether Protokoll is Nothing, then calls WriteErrorEntry or WriteEntryProcedure with level 10 inside a Try with an empty Catch. Apart from the null check and the swallowed exception, they add nothing. The null-conditional operator says the same thing at the call site: Protokoll?.WriteErrorEntry(...) for errors and Protokoll?.WriteEntryProcedure(..., 10) for notes. I want each call to name the logger method directly, the way the MySQL module is being changed in the same pass with MySQLFehler and MySQLHinweis. Once no call sites are left, both wrappers can go.

There is one real difference I have to keep in mind. The wrappers swallowed any exception thrown by the logger, and the direct calls do not. Many of these calls sit inside Catch blocks, for example in ChilkatFTP_Uploadfile, ChilkatFTP_CreateDir and ChilkatSSHTunnel_Verbindung_Trennen. If WriteErrorEntry itself threw, the exception would now leave the function instead of it returning False or -1. I still need to look at whether the protocol class can throw in normal use. I am accepting that the wrapper's quiet Try/Catch is not carried over.

The second piece is the directory listing. ChilkatFTP_GetDirList builds a list of Chilkat_FTPDatei_struktur with Dateiname, Groesse and IstOrdner. Its only consumer I know of is ChilKatFTP_GetSubDirsList, which keeps only the entries where IstOrdner is set and takes their names. I will fold the loop straight into ChilKatFTP_GetSubDirsList: call GetIsDirectory(i) and add GetFilename(i) when it is true, all inside the same SyncLock FTPSperre and the same FTPVerbunden check as before. GetSize64 is then never called, so Groesse and IstOrdner go from the structure. Dateiname stays, because the structure may still be referenced elsewhere; that needs a check before I remove it completely. The error texts should name ChilKatFTP_GetSubDirsList so the log points at the function that still exists.

Several edge cases must keep behaving the same. If FTPVerbunden fails, the function returns Nothing. A negative GetDirCount logs the path plus LastErrorText and returns Nothing. An exception returns Nothing after logging. An empty folder returns an empty list, not Nothing. ListPattern is still set to the path plus "*" before counting.

ChilkatFTP_CreateDir becomes Private. It is called from inside the module, probably from the upload path when OrdnerAnlegen is set. Before narrowing it I have to search the project for outside callers, including the test projects. I also need a search for any remaining use of ChilkatFTP_GetDirList and of the removed structure fields. On the test side, the duplicate Warten and MariaDB helpers are being reduced at the same time, so those files should build against whatever shared helper remains.

A test should pin down that ChilKatFTP_GetSubDirsList returns only folder names for a folder holding both files and subfolders. It should return an empty list for an empty folder and Nothing when the listing fails. For the upload path, a test should check that OrdnerAnlegen still creates missing parent folders now that the helper is private. For logging, a run with Protokoll set to Nothing should log nothing and throw nothing. An error path with a real protocol should still write the same message text as before.